Description getters and other string-returning wrappers across the game classes call IL2CPP.TalreZoringToManaged to convert the native string result. They need to use the standard IL2CPP string-to-managed conversion instead, so these wrappers consistently turn the native pointer into a managed string.

The Description getter in InvestBuffDataPublicStDeGeIngeVoSt1 looks up the virtual method and invokes it through il2cpp_runtime_invoke. It rethrows any native exception with RaiseExceptionIfNecessary, then hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and does not match the usual helper for this job. I am replacing it with IL2CPP.Il2CppStringToManaged, which plainly means "convert an IL2CPP string pointer to a managed string". The same pattern appears in many sibling wrappers: buff and debuff Description getters, level Name and GetLevelName methods, and the plants' _OnAfterInitText lambdas. They all have to move together. I also need to search the rest of the project for any remaining TalreZoringToManaged calls.

I am not changing anything around the call. The exception check still runs before the pointer is read, and IceLotus keeps its explicit check with a throw. What needs checking is that a native null string still comes back as managed null, since comments elsewhere rely on that. A test should call a Description getter and compare the text, and it should also cover a null return.